The designer for the vertical menu control lives inside the System.Windows.Forms namespace and refers to designer services through the partial name ComponentModel.Design. Inside that namespace, this partial name can resolve against the wrong namespace as the project and its references grow, and the build then fails or becomes fragile. Every reference to the component-model design types in this designer should resolve unambiguously to the framework's System.ComponentModel types. Designer behaviour must not change: the "&Add Button" verb, the undo transaction, removal handling, and the event hookup and cleanup must all stay as they are.

The designer is declared inside namespace System.Windows.Forms and holds a VerticalMenu in MyControl. Initialize fetches the selection service and the component change service with GetService. It then subscribes OnSelectionChanged and OnComponentRemoving, and Dispose unsubscribes both. Verbs returns a collection with a single "&Add Button" verb. OnAddButton creates a ToolStripButton inside a designer transaction named "Add Item". OnComponentRemoving handles buttons that belong to this menu. Every one of these type references is written as ComponentModel.Design.Something (or ComponentModel.IComponent in the Initialize signature), with no leading System.

This relies on C# name lookup. From inside System.Windows.Forms, the compiler first looks for ComponentModel as a member of System.Windows.Forms, then System.Windows, and only then System. If a namespace or type called ComponentModel turns up at an earlier level, the name binds there. Such a name could come from a referenced assembly or from something the project adds. The lookup for .Design then fails, or it silently picks something unintended. I don't want to pin down which reference triggers this. The wider work probably adds new forms and references, so the partial name is the piece I can't trust.

I'll spell out every one of these references as global::System.ComponentModel.Design (and global::System.ComponentModel.IComponent in the Initialize signature). The global:: prefix starts lookup at the root namespace, so no enclosing namespace or using directive can capture it.

I considered a using System.ComponentModel.Design directive, which would make the short names usable. But I'd need to check that no simple type name from that namespace clashes with one already in scope through System.Windows.Forms, and it pulls a whole namespace in for a handful of references. A using alias is another option, but it adds a new name the reader has to resolve. Writing System.ComponentModel.Design without global:: is not enough. Inside a namespace whose name starts with System, "System" itself is found by the same lookup, so anything nested named System could still shadow it. The fully rooted form is verbose but unambiguous, and it changes only how the types are named, not which types they are.

Behaviour has to stay identical, and the GetService calls are where that could break. Services are keyed by Type, so the typeof arguments must be exactly the framework's ISelectionService, IComponentChangeService and IDesignerHost. The rooted names refer to those same types, so lookups, casts, and the Initialize override signature remain as before. The base class should also still see Initialize and Verbs as valid overrides with the rooted parameter and return types. Subscription in Initialize and unsubscription in Dispose keep pairing the same two handlers. The transaction, the CreateComponent call and tx.Commit are untouched apart from the type name on tx.

I still need to search the rest of the project for other files declared under a System.* namespace that use partial ComponentModel names. They would break in the same way and need the same treatment. For verification, the main check is that the project builds cleanly in the configuration that pulls in the new files and references. A manual designer check should confirm that "&Add Button" still adds a button as a single undo step. Deleting a menu button should still remove it from MenuToolStrip. Closing the designer should still detach the selection and removal handlers, with no errors afterwards.